Several dungeon actions misbehave in edge cases. Asking for a path that stops short of its target while standing on the target cell can throw instead of being refused. When the generator has to place a door key outside its own room but only that room's loot points remain, the build can fail to finish. A thrown bomb or a voodoo doll can go past an orc standing in the way, and a bomb may hurt more than its centre damage. A chaining lightning hammer hit is not charged exactly one attack. Each case should behave correctly and be covered by a regression test.

Path case: FindNodeBeforeTargetNode starts previousNode at null and only sets it inside the loop over the parent chain. When the unit asks for a stop-short path to its own cell, the target node has no parent, so the method returns null. Whatever consumes it, probably SetPath, then dereferences it and throws. I will start previousNode at currentNode, so a node without a parent returns itself. SetPath then sees a route that goes nowhere and should return false. The test builds a PathRequest at P.pathAI.currentNode with the stop-short flag set, passes the result to SetPath, and expects false with no exception.

Chained hammer case: in AttackAction's LIGHTNING branch, the chaining projectile is launched and ChainLightning deals the damage later. The coroutine still clears targets, sets isIdle and subtracts Action.mCost after its 0.4-second pause, as if the attack were finished. If the last hop of ChainLightning also settles the attack, the cost is paid twice, or the unit goes idle while the chain is still running. I will set a chaining flag in that branch and skip the clear, idle and cost step when it is set, leaving that step to the chain's final hop. Still to check is that ChainLightning really does clear, reset idle and pay once on its last hop. The test freezes an orc so it is always hit and sets legendaryEffectChance to 101 so the chain always follows. It then asserts that energy ends at 1000 minus mCost minus the hammer's energyDrain, which checks that the weapon drain is still applied once.

Key placement: this fix lives in the interior generator. A key must not land in its own room, so when only that room's loot points are left, generateLoot should skip the key and return rather than keep searching. The test empties every room's loot points, adds one to the player's room, queues that room's key, and runs generateLoot under a 5-second wait. It asserts that the call finishes and that the key is not in any room's loot.

Bomb and doll: the throw must stop at the first orc on the line, and a bomb's damage must not go above its centre value of 5. The doll must refuse with "Not possible", add no PoisonedEffect, and leave its stack count untouched. ThrowWeaponAction currently starts solid ammo as a hit. I am making every throw start as a miss, so only the 1..100 roll or a floor throw counts as a hit. How this change relates to the blocking rule still needs a check.

Test support: two helpers go into TestBase. Orc spawns an orc the way InteriourGenerator does, sets its health to 100 and adds it to the session's new characters. Use opens the inventory, selects a slot and presses the use button. The enemy tests freeze the orcs so the outcomes do not depend on random rolls.